In the mirror and file delete handlers, the temporary copy of the selected rows is held in a variable called simply `list`. That name says nothing about its purpose. Readers have to work out why a copy exists at all. The variable should say that it holds the selected rows, so the snapshot-then-remove pattern reads at a glance. Behaviour must not change.

Both `_DoDeleteMirrorCommand` and `_DoDeleteFileCommand` first copy every entry of the selection collection (`MirrorSelectedItems` or `FileSelectedItems`) into a new `List<AddDeviceInfo>`, casting each to `AddDeviceInfo`. They then loop over that copy and remove each member from the matching items source. The copy matters. As the existing comment in the mirror handler explains, removing rows changes the bound selection list while it is being enumerated. A generic name like `list` hides that intent. I'll rename it to `selectedRows` in both handlers so the two stay parallel.

This is a pure rename. The casts, loop order and `Remove` calls stay exactly the same, and the comment stays where it is. I won't fold the copy into a LINQ `ToList` or restructure the loops, since that would go past a readability fix. The variable is local, so nothing outside these methods needs to change. A test, if any, would only confirm that deleting several selected rows still removes all of them without an enumeration error.